The home screen does not keep up with signing in and out. The carousel's first page, which offers to repeat the user's last service, is built once when the screen opens. After signing in it does not show "Repetir …", and after signing out from the home menu it still does. The wallet and points entries in the menu also appear to signed-out users, who cannot use them. The home screen should refresh both whenever the account state changes. The "no location selected" warning shown after the tour should still appear once the user reaches home.

Today HomeActivity builds its ViewPager adapter in OnCreate with the three carousel fragments and never touches it again. The first fragment shows the last service, which depends on the signed-in user, so it reflects whatever the account state was when the activity was created. OnResume only calls InvalidateOptionsMenu. That covers returning from the login screen, but not signing out through menu_sair on the home screen itself, because the activity never leaves the foreground and OnResume does not run. OnCreateOptionsMenu ties menu_carteira and menu_pontos only to the theme flags ExibeOpcaoPagamentoOnline and ExibeOpcaoProgramaDeFidelidade, so those entries show up for signed-out users.

The obvious fix would be to rebuild the carousel in OnResume next to InvalidateOptionsMenu. It fails for the same reason: a sign-out from the home menu never triggers OnResume. It would also recreate the fragments and reset the carousel every time any screen is closed. A better fit is to react to the event itself. The core library already has an IBroadcastService, and TellatoApp.BroadcastService now gets a platform implementation in MainApplication. That implementation sends local broadcasts named by EventosGlobais, including LoginOuLogoutRealizado. The home activity can register a small BroadcastReceiver for that action. On receipt it rebuilds the carousel and invalidates the menu. The core probably fires DispararNotificacaoDeLoginOuLogout on both sign-in and sign-out, but I still need to confirm that.

To do this I move the adapter assignment into its own MontarCarousel method and call it from OnCreate and from the receiver callback. I register the receiver in OnCreate with LocalBroadcastManager and unregister it in OnDestroy. That way it stays active while the activity sits behind the login screen, and it never outlives the activity. The receiver is a private nested class that wraps a System.Action, which keeps it free of any coupling to the activity's internals. One risk is that FragmentPagerAdapter may reattach fragments the FragmentManager already holds for those positions instead of using the new ones. The test has to prove that the first page really changes.

For the menu, menu_carteira and menu_pontos become visible only when the user is signed in and the theme enables them. Because the receiver also invalidates the menu, those entries follow a sign-out done from home right away.

The tutorial check also needs a look. The block that shows NaoPossuiLocalSelecionado when MainApplication.FromTutorial is set currently runs only in OnCreate. I move it into OnResume so it runs when home actually comes to the front, not only at creation. The existing tour test asserts that FromTutorial is still true at home. That checks a flag rather than what the user sees. It should instead assert that the last toast is the missing-location message. It also needs to set Localizacao.Current to an indeterminate location up front, so the message does not depend on state left by other tests. ObterCategoriasDeServicos stays in OnCreate.

The carousel test should start on home signed out and confirm the repeat button is absent. It then signs in through menu_entrar with the login fields and checks that the button's text starts with "Repetir ". Next it taps the button and lands on AgendamentoActivity for the expected establishment. Finally it goes back, signs out through menu_sair, and confirms the button is gone again. Together these steps pin down both directions of the broadcast-driven refresh.